The code that builds the test and calibration buttons, and the row-edit handling nearby, has picked up clutter that makes it harder to read. The file imports namespaces it no longer seems to use, including the charting library and the MVVM base package. A boolean named only "flag" hides what it tracks. The test and calibration loops keep one-use temporary lists and cast IDs that probably already have the right type. I want this tidied up so the code reads plainly, while the buttons shown, the validation rules and the parameter-override tracking stay exactly as they are.

When the last selected DataGrid row is edited, the handler walks params_to_change_from_defualt. It looks for an entry with the same Param_id and selected_test_id. If it finds none, it adds test_param_to_change. The boolean that records a match is called "flag", so the reader has to work out its meaning from the final if. I'll rename it to param_already_changed. That is exactly the condition under which the handler skips the Add. The loop body, the string comparison against the default, and the Add all stay as they are.

The button-building code calls Get_robot_test twice, once for tests and once for calibrations. Each time it stores the result in a local list, test_list or calibration_list, which is used only by the foreach right after it. I'll put the call directly in the foreach header. The arguments stay the same: (robot_type, false, false, true, false) for tests and (robot_type, false, false, false, true) for calibrations. Each call still runs once, so the set of buttons and their order stay the same.

The calls to Manager.Check_robot_validation cast Software_release_id, Software_test_id and Api_version_id to Int32. I want to drop those casts, but it is only a pure cleanup if the cast is redundant. Before I remove them, I need to confirm that these properties on TestType are already Int32, or some type that converts implicitly to the method's parameter types. If any of them is nullable or a wider type, the cast may be doing real work, and the code would either fail to compile or pick a different overload. Since I am not changing TestType or Manager, the build will show whether the types line up.

I'll also remove the usings for GalaSoft.MvvmLight, LiveCharts and LiveCharts.Wpf. The MvvmLight Command namespace stays, because RelayCommand probably still comes from it. I still need to check that nothing in the file uses ViewModelBase, ObservableObject, or any chart types such as SeriesCollection or LineSeries. The compiler will catch a mistake there, but it is better to search first. Nothing here should change behaviour, so there is no new test to write. What is worth pinning down is that the connected robot still gets the same test and calibration buttons. Editing a row back to its default should still drop its override, and editing a new row should still add exactly one entry for the current test.